The client's access layer gives the screens no way to reach waybills or tickets, including ticket replies, statuses and categories, on the server. The waybill and ticket screens need them to list, open and save these records like notes and projects.

Today the ClientImpl constructor builds one database object per record type from the ServerConnection: contacts, companies, projects, notes, gatherings, note types, saved searches and note settings. Nothing covers waybills or tickets. The waybill property is a get-only auto property declared in another partial file, so the constructor has to assign it, using an EntityDB for the "Waybill" controller, in the same way as NoteDB.

The four ticket properties have private setters. I assign them in a Tickets(connection) helper that sits beside them and is called at the end of the constructor, so the constructor does not grow with each new type. Statuses and categories come back in pages, so their PagedObjectDB reads every page. Its LoadAll hides the base method with new, so I should check that callers going through IObjectDB actually reach it. I also store the connection on the instance, probably for the other partial parts. A test should check that every new property is set after construction and that the paged LoadAll stops on a short page or once the total count is reached.